The property-set tree in the materials editor has three glitches. Adding a set can produce a name that already exists and clash with an existing key. Cancelling or leaving a rename unchanged leaves the tree still editable. Right-clicking a node shows the menu for whichever node was selected before, not the one clicked. Each action should behave predictably.

Tsmi_add_Click builds the name as the translated "Pset_" prefix plus the psetNew counter, then adds it both as a node and as a key in mat.Properties. The counter doesn't know about sets loaded from the material or renamed by the user, so the generated name can already be a key. The Add call on the dictionary then probably throws. I'll keep incrementing psetNew until the name isn't in mat.Properties.Keys. That reuses the existing scheme rather than inventing another. In the after-label-edit handler, the early return for a null label (edit cancelled) or an unchanged name skips turning tv_prop.LabelEdit back off. The other exit paths probably reset it, so I'll add the reset on that return too.

For the right-click handler, the menu choice tests tv_prop.SelectedNode == root. A right-click doesn't select the node, so the menu reflects a stale selection. Setting SelectedNode to e.Node first fixes that, and it makes remove and rename act on the node that was clicked. Tests should cover three cases. Adding a set when "Pset_N" already exists should yield a fresh name and no exception. Cancelling a rename should leave LabelEdit false. Right-clicking a set while the root is selected should offer remove and rename.